The "working" animation has a local variable named `bessTime` whose meaning is unclear. It holds the half-cycle duration of the text blink. Rename it so the name says what it controls and the code is easier to read and maintain. Behaviour must stay exactly the same.

The block resets `m_sunMoonGroup` to the origin and sets a 6-second `time`. It then runs two tweens in parallel. One fades `m_workingText` to zero over `bessTime` (0.5), with `(int)(time / bessTime)` yoyo loops. The other moves the group to (-1600, -1000, 0) over `time`. The whole thing is wrapped with external cancellation. `bessTime` is plainly the duration of one fade step of a blinking effect, but the name gives no hint of that. A reader has to work out its role from the `DOFade` call.

I'm renaming it to `blinkTime`. That matches how it is used in the `DOFade` and `SetLoops` calls. The value, easing, loop count (12 yoyo loops) and the move tween all stay the same. The variable is local, so nothing outside this method depends on the name. No test is needed. At most, I'll check by eye that the text still blinks while the sun/moon group slides.